After a swipe bails a Tumball round and the leaf blower is dropped, grabbing it again leaves it silent, and the grab's own click can blow straight away because the startup safety does not apply again. Regrabbing should restore the hum and the safety delay. The dust buster should also resume its hum on grab. The blower's falloff should ease from zero at its edge.

On grab, the blower only clears `safety`. It never resets `startup`, which probably times the initial safety window, so a second grab inherits the old elapsed time and the click that grabs it can blow at once. The hum stops when the blower is dropped, and nothing starts it again. My fix is to zero `startup` on grab and to play `vacuumSound` when it is present and not already playing. Guarding with `isPlaying` keeps a looping hum from restarting. The dust buster needs the same play-on-grab.

While in this code I also want to fix the force falloff. `Mathf.SmoothStep(_suctionForceMaxFieldOfRange, 1f, directionFraction)` interpolates between those two values rather than treating them as edges. As a result, force never falls below the threshold value, contrary to the comment. Remapping with `InverseLerp` first and then smoothstepping from 0 to 1 gives zero at the threshold and full force straight ahead. The test should drop and regrab the blower, then assert it is not blowing and the hum is playing.